The protected field that holds a zombie's direction toward the player is misspelled "moveDiretion" in ZombieObs. Subclasses such as SpiderObs and MinotaurObs inherit the typo, and so does a comment. The field should be spelled correctly everywhere, so the code reads cleanly and searches work.

ZombieObs stores the normalized vector toward PlayerController.Instance in a protected field. It sets that vector each update and multiplies it by moveSpeed when isMoving is true. Because the field is protected, subclasses read it directly. SpiderObs uses it for its leap at ten times the direction. MinotaurObs uses it for its charge at twenty times the direction, and the comment above the charge repeats the misspelled name. The cause is a spelling error in the declaration that spread to every use.

I am doing a plain rename of the field. I am not adding a property or accessor, since nothing needs to change except the name. Every derived class that reads the field has to change in the same step, or it will no longer compile. I still need to check the whole project for any other subclass or script that uses the old spelling. The Minotaur comment should be fixed too, so a search finds no trace of the typo.

Nothing about behavior should change. A compile of the project, with no reference to the old name left anywhere, is the real check.